The same-account minute report window, which compares two accounts side by side, does not work. Nothing sets the window up when it is created, so its data store, series colours, timer settings and chart are never prepared. The two time-dimension drop-downs show no readable entries. The minute slots and x-axis labels are built from empty format strings, so the slots are wrong and the labels are blank. The automatic reload also fires at every whole minute of the countdown. Wanted: a working window that reloads every five minutes and shows clear hour:minute labels.

Right now the window has no constructor of its own. InitializeComponent is never called, reportData stays null, and the left and right stroke and fill brushes are unset. timerInterval, refreshInterval and isFirstLoad keep their defaults, and neither ChartInit nor AnotherInit runs. I will add a constructor that does all of this in order. It loads the XAML first and builds the four brushes: blue for the left account and orange for the right, each with a translucent fill. Then it creates the BlockingCollection, marks the first load, and sets a one-second tick with a five-minute reload. Only after that does it call ChartInit and AnotherInit, because those probably depend on the brushes and the collection already existing.

The drop-downs bind to CommonDataSource.RDataTypeSource, but DisplayMemberPath is empty, so each item probably shows its type name rather than a label. Setting it to "Text" matches what the items seem to expose. That still needs a quick look at the item type to make sure the property is called Text. SelectedValuePath stays empty, because the selection handlers use the item itself.

The slot loop and the axis-label loop both turn each minute into a string with dt.ToString("") and parse it back with an empty format. The round trip exists to drop seconds, so that slot times match the minute-level RDate values in the data. I will use "yyyy-MM-dd HH:mm" on both sides. The label format string is also empty, so every label comes out blank. It becomes "{0}:{1}", with the minute padded to two digits so that 10:05 does not read as 10:5. The hour stays unpadded. With inclusive bounds, 10:00 to 11:00 still gives 61 slots and 61 labels.

Replacing the data uses reportData.Clear(), but BlockingCollection has no Clear method. I will drain it instead by calling TryTake until it returns false, then add the sorted list. The collection is replaced as a whole, so draining and then refilling is the intended behaviour. Creating a new collection would break any other code that still holds the old reference.

The countdown check is the real logic bug. timeSpan.Seconds is only the seconds part, so at 4:00, 3:00 and so on it is 0 while minutes are still left. That triggers a reload and restarts the watch early, so a full five-minute interval never completes. Comparing TotalSeconds > 0 reloads only when the time has actually run out, including when the value goes negative after a late tick. I am adjusting the comment above the check to match.

I am also adding a using alias so that ReportConfig means Report.MainReport.Config.ReportConfig. It probably clashes with a type of the same name under Report.Model.Config, and the chart settings that class carries, such as the animation switch and the x-axis label counts, are probably read during chart setup. Tests should cover three things. A countdown with exactly whole minutes left must not reload, while zero or negative time must reload. A 10:00 to 11:00 range must give 61 labels in H:mm form with padded minutes, for example 10:05. Refreshing twice must leave reportData holding only the second set of data.